In the DateTime_4_0_0 types (ZoneInfo, ZoneCfg, NtpAuthKey, NtpCfg, Cfg), the local variable that holds the object being built has a different name depending on the method. Clone calls it `t` and Decode calls it `_r`. Neither name says what the variable is, and the mismatch makes two very similar methods harder to read side by side and review. These methods should use one consistent, descriptive name for the object they build and return. Behaviour must not change: cloning and JSON decoding should produce exactly the same results as they do now.

Each struct in DateTime_4_0_0 follows the same pattern. Clone creates a new instance of the type, copies each field from `this`, and returns it. The static Decode creates a new instance, fills each field from the LightJson.JsonObject, and returns it, calling nested Decode methods for struct-typed fields. In NtpCfg it builds the authKeys dictionary through DictionaryHelper.Create from a LINQ query over the JSON array. The code is correct. The only problem is naming. Clone's local is `t` and Decode's local is `_r`, so two methods that do the same kind of job spell their central variable in two different, opaque ways.

I will rename both to `result` in all five types, ZoneInfo, ZoneCfg, NtpAuthKey, NtpCfg and Cfg. The name states the variable's role, since it is the value the method returns, and it reads the same in Clone and in Decode. I considered keeping each method's own convention and only making it more descriptive, for example `copy` in Clone and `decoded` in Decode. One shared name is simpler, and it lets the method bodies be compared line by line when a field is added to a struct. I am also leaving the LINQ range variable `_value` in NtpCfg.Decode alone. It is scoped to the query expression, it reads reasonably as an element of the array, and renaming it is a separate question.

The main risk in a rename like this is a collision. `result` must not shadow or be confused with a member of the same name. The fields in these structs are id, name, hasDSTInfo, enableAutoDST, type, dataHex, server1, server1AuthKeyId, server2, server2AuthKeyId, authKeys, zoneCfg, protocol, deviceTime and ntpCfg. None of them is called `result`, so every assignment still clearly targets the local. There is no other local named `result` in these method bodies either. The `this.` qualifier on the right-hand side in Clone stays, so the source of each copy remains explicit.

The behaviour of every method is meant to stay identical. Each Clone still copies the same fields in the same way. Each Decode still reads the same JSON keys with the same casts, including the enum casts through int for type and protocol and the Unix-epoch conversion of deviceTime to local time. Encode does not use either old name and needs no edit. This is a rename of method-local variables only, so nothing outside these methods can observe it, and callers are unaffected.

Other struct or interface types elsewhere in this namespace, or proxy code that follows the same pattern, probably still use `t` and `_r`. That still needs a look. If they do, they should get the same rename, so the convention is consistent across the codebase and not just within these five types.

No new test is strictly required for a pure rename, but existing coverage should confirm nothing shifted. A useful test decodes a representative JSON object for Cfg, with a nested ZoneCfg and an NtpCfg whose authKeys array has a couple of entries, and checks that every field comes back with the expected value. It should also check that Clone of each type produces an instance whose fields equal those of the original. A round trip through Encode and Decode should return equal values, which pins down that decoding is unchanged for every field.